In drive-through mode, the chainage step taken by Shift+wheel and by the W/S keys is wrong. It reads the stored "Drive Through Vertical Offset" setting, the same setting that vertical camera movement changes. Adjusting the camera height therefore silently changes how far each step moves along the alignment. The drive-through test that expected two steps to move 2 was skipped because it took 4. The step should come from the options' chainage step, and nothing else, so that stepping along the alignment is predictable and independent of the vertical offset.

Today there are four places that read the step size from the registry, all with the same GetRegistrySetting call under "BELMETO" / "Control Mode Settings" with the value name "Drive Through Vertical Offset" and default "1". Shift+wheel uses it to move driveThroughCh back in one place and forward in another. The forward and back key handlers use it as well. Those handlers stop at alignmentEnd.Chainage at the end and at the first horizontal element's Chainage at the start. The existing comment even says MoveCameraVertically changes this same setting. That is the cause: once the camera's vertical offset has been changed, every chainage step becomes that offset.

The fix is to read the chainage step value, "Drive Through Chainage Step", at all four places. The default stays "1" and the surrounding logic is unchanged, including the Convert.ToInt32 parse and the end and start clamping. I could keep reading the vertical offset and reset it somewhere instead, but that leaves the two concepts tied together. I could also hard-code 1, but that throws away the user's option. I also rewrite the Shift comment so it no longer says MoveCameraVertically drives this value. I still need to check that the options dialog actually writes "Drive Through Chainage Step" under the same key. Otherwise the default of 1 is always used. The value is still parsed as an integer, so a fractional step stored there would throw, as the old code also would have.

On the test side, the skipped drive-through test is re-enabled. It should read the chainage step setting itself and assert that W twice, then S, moves CurCH by two steps and then back by one, rather than assuming 1. Test cleanup also clears the current alignment between tests, so leftover state does not leak into the drive-through test.